The scope's run-state toolbar and cursor have rough edges. Picking Run, Stop or Suspend refreshes only the button that was clicked, so the other two bindings show a stale state. Moving the mouse over a scope that has no samples yet should draw nothing and must not fail. Points that arrive while the scope is suspended should be held back, then join the channel in arrival order, with consecutive indexes, once the scope runs again. Tests should pin all three behaviours.

The toolbar view model's Run, Stop and Suspend getters all read the shared tbModel state, but each setter raises a change only for its own name. After Stop and then Run, a binding to Stop never re-reads, so two toggles can look checked at once. Because the states exclude each other, each setter should raise all three names. A setter given false still raises, so the binding snaps back to the real state. My test sets Stop, records PropertyChanged names, sets Run, and compares the names after sorting, because the raise order does not matter.

The cursor drawing only checks that mousePointCur has positive X and Y. It then indexes into channel 1's screen data and calls First() on mData. On an empty scope both steps fail. Catching the exception would hide real bugs, so I would guard on ChanleList[0].ScreenData having entries. While in that method, I would also dispose the pens, fonts and brushes it creates on every draw. The test draws onto a 300×200 bitmap with the mouse at (50,10) before any sample is added, and then goes on to check the scaled readout as before.

For suspend, the test adds two points while suspended and expects GetChanleDataLenght(0) to stay at 0. After Run, it adds one more point and expects mData to have indexes 0, 1, 2 and vStr values "1", "2", "3". How the scope model holds and flushes these points still needs a look. Probably the flush must assign indexes at the moment the points join the channel, not when they arrive.